The Udon extern wrapper modules invoke native methods through the IL2CPP runtime in three places each: the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate. The local that holds the pointer returned by the invoke has names that say only what type it is, such as intPtr or num, and the name differs from module to module. This makes the code harder to read and review. The returned value should have one clear name that says what it is, used the same way in every module. Behaviour must not change.

In this module, each of the three wrappers follows the same steps. It resolves the virtual method against the object's runtime class and calls il2cpp_runtime_invoke, passing the exception slot by reference. It stores the returned pointer in a local named intPtr and calls Il2CppException.RaiseExceptionIfNecessary. Only then does it use the pointer. The Name getter passes it to Il2CppStringToManaged. The parameter count method unboxes a 32-bit int from it. The delegate method returns null when it is IntPtr.Zero and otherwise builds a new UdonExternDelegate around it. The sibling modules do the same work, but one of them calls the same local num, and two of them also copy it into an intPtr2 before the final return.

The trouble is only in the naming. intPtr says nothing that the declared type does not already say. num is misleading, because the value is an object pointer and not a number. Where intPtr and intPtr2 appear side by side, a reader has to check whether they ever hold different values, and they do not. The comments above these lines talk about "the result" or "a zero result", so the code and its comments use different words for the same thing. I want the name result for the value returned by the invoke, in every module.

I am keeping this a plain rename. The wrappers repeat the invoke, raise and convert steps almost line for line, which suggests pulling them into one shared helper. That would change the call structure of every module and touch exception ordering that the comments stress must stay as it is. That is a larger change than a readability fix should be. I am also leaving intPtr2 in the sibling modules as it is for now. Removing it is harmless, but it is a separate small cleanup. Here I only point its initializer and the null test at result. The comment saying the exception check must come straight after the invoke stays accurate, because the order of the statements does not change.

Edge cases are about scope. No method involved may already declare a parameter or local named result. The exception locals are called exception in this module and exc elsewhere, and the parameter is externFunctionSignature, so there is no clash in the methods I am touching. Every use has to move together. In the delegate method of this module that means the zero check and the constructor argument. In the siblings it means the ternary condition and the intPtr2 initializer as well. If I miss one, the old name would no longer be declared, so the compiler would report it rather than let it pass unnoticed.

Other things also need to change. The other wrapper modules in VRC.Udon.Wrapper.Modules have the same three methods and need the same rename so that the naming really is consistent. I still need to look through the remaining modules in the namespace, because there are probably more of them than the few I have open. Some index the argument buffer with long casts, some with ulong, and some write through a void pointer. None of that changes here.

For verification, the build is the main check. Beyond that, the tests should pin down behaviour that must not move. Name must return the managed string, or null for a null native string. GetExternFunctionParameterCount must return the unboxed int. GetExternFunctionDelegate must return null for a zero pointer and a wrapper otherwise. A native exception must surface as a managed exception before the result is read.